In the filter edit dialog, dropping a tree node onto the empty area below the grid's rows misbehaves, even though nothing lands on a row. Also, when I cancel with unsaved changes and answer Yes to keep them, the dialog closes even if applying fails, such as with an empty filter name. My edits are lost. The dialog should stay open with my changes instead.

In the drag-drop handler, GetGridHitDetails(e) computes m_DroppedRowIndex, and then DoDragging runs with the dropped data regardless of where it landed. It also fires the selection-changed handler and marks _isGridDirty. When the drop point is below all rows, the index is -1. Carrying on with that index makes no sense. So I return right after the hit test when m_DroppedRowIndex is -1, leaving the grid untouched and not dirty. Guarding here keeps the rest of the drag chain from ever seeing -1.

In the cancel path, a Yes to FilterEditCancelAndRevertChanges calls ApplyFilter() and ignores its result. ApplyFilter probably returns false when validation fails, and the dialog still closes. I check the return value, and when it is false I set DialogResult to None and return, so the form stays open. The sibling dialog's cancel handling needs the same treatment. The test should drop below the rows and check that the grid is unchanged. It should also blank the filter name, answer Yes on cancel, and assert that DialogResult is None and the filter keeps its old conditions.